In the tactical report's tower list, a tower with no occupying nation still shows a nation icon, usually left over from a previously displayed tower, next to the "- - -" text. Occupied rows can also keep stale dash text. Each row should show only the icon or only the dash, matching its own data.

The code sets the nation display of a SituationTowerItem in one of two ways. When item.siege_nation is greater than zero, it loads the nation icon into m_TexNation through TextureLoader.Set and never touches m_TxtNation. Otherwise it sets m_TxtNation to "- - -" and never touches m_TexNation. The existing comment even says the icon is left as it was. These row objects are probably reused or refreshed, so state from an earlier item carries over. An unoccupied tower keeps the previous tower's icon, and an occupied tower can keep an earlier dash.

I'll make both branches set both widgets. When occupied, I activate m_TexNation's GameObject, clear m_TxtNation, and load the icon. When unoccupied, I deactivate m_TexNation's GameObject and set the dash. I prefer hiding the GameObject over clearing the texture because it also hides any frame or placeholder, and it doesn't depend on how TextureLoader handles a missing file. I'll update the comment to match. A test should fill one item with an occupied tower, then an unoccupied one, then an occupied one again, and check that the icon visibility and the dash text follow each step.